The server end-to-end test only covers a playlist that plays with each track's default mix point. It never checks what happens when someone edits the mix of an item that is already loaded in the server playlist. We need coverage showing three things: such an edit reaches the server's playlist item, the automation uses the new mix when it moves to the next track, and the new value is stored in the database. Without this, a regression where mix edits are silently ignored during playback or lost on save would go unnoticed.

Today the test waits for four items in serverplaylistAdmin.ServerPlaylistBindingList and starts ServerControl.Default.Automaat(). It waits until all four items are played and then reads the rows back. It checks status, titles, and that each playtime gap lies between 800 and 1400 ms, which fits 1.5 s items that mix 0.5 s before their end. Mix data is never touched, so the handling of a mix change coming in through ServerData.Default.DataActionEvents is not exercised at all.

I want to change the mix of the first item only, by position, to 1000 ms. I do this by queuing a DataActionEventMixFadeDataChanged keyed by that item's ID before the automation starts, so the same path a mix editor would use is driven. I then wait until the binding-list item's Mix reads one second. That wait matters: if I started Automaat right away, the first item might load with the old mix and the timing check would be flaky. Changing only the first item keeps the second and third as a control against the old 800–1400 ms gap.

A 1 s mix on a 1.5 s item means the second item should start about 0.5 s after the first, so that gap gets its own range of 300 to 900 ms. The loop for the remaining pairs now starts at i = 2. Timing alone does not prove the value was saved, so I also load Song 1's playlistitems row with playlistitems_mixdata included and check that mix equals 1000. Whether the change event handler actually writes to that table needs a look in the server module. If it doesn't, this assertion will show it, and the handler will probably need to persist the value as well.